The station's local socket server tells clients "OK" for commands that nothing in the program acts on. Any unknown line, a LOAD request, or START/STOP for a DUT number above the station's DUT count is accepted, so the controlling tool believes something happened when nothing did. It also offers to push messages to clients, but nothing uses this. Stopping the server at shutdown fails if it was never started, and a client dropping mid-read can fault the reading thread. The server should answer ERR to anything it cannot carry out, and shutdown and disconnects should be quiet.

Today the server reads one command per line from each client. START n and STOP n are checked only for being an integer of at least 1. STARTALL and CLOSE raise their events. LOAD raises LoadSeqExternal with the path, and any other line is raised as SocketMSGReceive. Everything except a malformed START/STOP is answered OK. The server also registers for SocketMSGSend and keeps a locked list of client writers so it can broadcast raised text to every client. As far as I can tell, the program does not act on LoadSeqExternal or SocketMSGReceive, and nothing probably raises SocketMSGSend for a real purpose. The only subscriber to SocketMSGReceive I know of is the test station's Received collector. So the OK for these lines is a false promise, and I still need to confirm there are no other handlers.

The direct fix is to narrow the protocol to what actually works. I will drop the LOAD case, send the default branch to ERR and continue, and remove the SocketMSGSend registration, the OnSend handler and the _clients list. Once the list is gone, the per-connection add and remove under lock go with it, which also makes the connection loop simpler. I am not keeping LOAD around for a handler that might come later. Answering OK without a listener is exactly the bug I am fixing, and a real handler can bring the command back when it exists. The class summary should describe the smaller protocol, where every line is either a known command answered OK or ERR.

For START and STOP the upper bound matters too. A DUT number past the station's count currently gets OK and raises an event that reaches no DUT. I will check dut against OptionHelper.Instance.DutCount, which means this class needs the Renbevia.Option namespace, and the options must already be loaded when commands arrive. The Renbevia.exe path probably loads them at startup. The command-line runner, however, only sets App.CmdLine before handing over to RemoteCenter. It needs to set OptionHelper's CmdLine flag as well and call OptionHelper.Instance.Init first, so that DutCount is valid in that mode too. The count is read on each command rather than cached, so it always matches the current options.

Two shutdown problems remain. First, StopSocketServer calls _listener.Stop() unconditionally. If the SocketServer option was switched on after startup, the server was never started, and stopping it at close can fail. I will guard the call with a null check and document that it does nothing in that case. Second, when the listener stops or a client resets while a read is blocked on the stream, StreamReader.ReadLine throws IOException on a background thread, which could take the process down. I will wrap the read in a small helper that returns null on IOException, so the loop ends exactly as it does at end of stream and the using blocks dispose the reader and writer.

Other code has to follow. The test Station must stop registering for SocketMSGReceive and drop its Received list. The existing socket test should be renamed and rewritten to match the new behaviour.

On a four-DUT install, the test should send "hello station", "LOAD x.seq", "START x" and "START 5" and get ERR for each. That covers an unknown line, the removed command, a non-number, and a DUT just past the count. Then CLOSE must still answer OK and end the program, which also exercises the shutdown path with a client still connected.